Code outside the runtime class has no way to learn when the main form has finished loading. Today only the class's own load handling reacts to it. External components need a public notification so they can do work once the main form has loaded, without subclassing or polling.

Right now form_Load calls OnFormLoaded with MainForm cast to AbstractUIForm, then starts BaseProject.ToolbarSystem if AutoStartToolbarSystem is set. OnFormLoaded is probably a protected hook, so only derived classes can react. Callers that just hold a reference can already subscribe to BeforeShutdown and AfterShutdown, but there is no matching public event for load. I'll add a plain EventHandler event to the same events region and raise it right after OnFormLoaded with this as sender and EventArgs.Empty. Using the null-conditional invoke covers the case where nobody is subscribed.

I raise it before the toolbar auto-start, so subscribers run before the toolbar system is started. I'll note that in the doc comment intent: "raised once the main form has loaded." Other files that want the notification still need a look so they can subscribe. A test should check that the event fires exactly once per load and fires after OnFormLoaded.